The selection-styling helper in the dashboard is named as if it only concerns voice buttons, yet the HUD editor uses it everywhere. It marks the Look/Place tabs, the anchor buttons, the field toggles and the light, layout and theme choices. Anyone reading the HUD code is misled into thinking those buttons are voice-related, or that voice buttons get special treatment. I want the helper renamed to something neutral so its shared purpose is plain at every call site. The selected and unselected appearance must stay exactly as it is now.

Right now a single private method, HighlightVoice, sets a button's foreground, border and background depending on whether it is selected. Selected uses lime, the dark teal "#213537" fill and a lime border. Unselected uses pale, "#202C3D" and "#394D62". It lives next to ChooseVoice and UpdateVoices, which fits the name. In this file, though, SetPage calls it for the EditLook/EditPlace tabs. DisplayHudSettings calls it for Anchor0–5 (selected only when the HUD is not free-positioned), for every Field button, and for the three Light, three Layout and three Theme buttons. None of these have anything to do with voices. The styling itself is fine. The name is the only problem.

I'm renaming it to Highlight. I considered extracting a separate HUD-specific helper with the same body. That would duplicate the colour values, and the two sets of buttons would drift apart visually the first time someone tweaked one. A single generic helper keeps one source of truth for the selected look. I'm also leaving its location and signature unchanged, with the same Button and bool parameters, so every call site is a pure name swap and the arguments can't be misread.

Both sides have to change together. In the other partial file I rename the definition and update the voice call sites in UpdateVoices: Jessica, Pierre and the loop over WindowsList children. In this file I update every HUD call. Dashboard is a partial class, so both halves compile into one type. A missed reference breaks the build rather than silently falling back to something else, which makes the rename easy to verify. I'll still search the project for any remaining HighlightVoice uses outside these two spots.

There is no behaviour change to test as such. The useful check is that the selection styling is identical before and after. Switching pages should still highlight exactly one of EditLook and EditPlace. An anchored HUD should highlight its anchor button, and a free one should highlight none. Included fields should show as selected, with the last included field disabled. Voice choices should highlight Jessica, Pierre or the chosen Windows voice just as before. A compile plus a quick visual pass over both dashboard pages covers it.